When the fruit cutter is cleared after a cut fruit has been served, it is marked empty but still keeps its ready flag. That flag is stale, so a cutter with nothing on it can still look ready to hand over fruit. Emptying the cutter should also leave it not ready.

The method in FruitCutter that resets the cutter sets the sprite back to FruitSpriteController's emptySprite. It sets isEmpty to true and re-enables the raycast target on the cutter's Image. It never touches isReady. Once a fruit has been cut, isReady stays true after serving and clearing. Any code that checks isReady on its own probably treats an empty cutter as holding a finished piece. I want the reset to clear isReady next to isEmpty. That keeps the state change in the one place that empties the cutter, instead of making every caller check both flags.

In the fruit shop test that serves a customer, I already check isEmpty after the coins are counted. I'll keep a reference to the cutter and also check that isReady is false there. The test should then keep running until the second customer is missed, so I can confirm the coin total stays unchanged. I still need to look at the other places that read isReady, to be sure none relies on it staying true after a reset.